In a grid section's options in the layout dialog, the "Override default header with" tick box can run over the heading text box beside it. Part of any heading the user types is then hidden behind the tick box. The tick box should end where the text box begins, at any display font, so a typed heading can always be seen in full.

Today mOverrideHeader is AutoSize at x 4, and mHeaderBox sits at a fixed x of 169. The tick box's width therefore comes from its caption's measured width in whatever font is in effect. When that width grows past about 165 pixels, the tick box's Right passes mHeaderBox.Left and covers the start of the heading. The control also declares no scaling mode, so the fixed positions of the other children probably do not follow the font the way the measured caption does.

I could keep AutoSize and place the text box at runtime from the tick box's Right. But the control places its option boxes at fixed coordinates, so I prefer a fixed Size of 164 by 17. That puts Right at 168, just short of 169. I also set AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font, so the tick box and text box scale together and keep their gap. A long caption may clip at odd fonts, which is better than hiding user input. The layout-dialog test should step through every row and assert, for each LayoutGridControl shown, that the tick box's Right is at most the text box's Left.